When a row fails partway through a batch insert in the admin data provider, the method returns the failure status but leaves the Oracle connection open. It should close the connection on these early failure exits too, so failed batches stop leaking connections.

Inside the row loop, the method first calls PMIG001A0_InsertDataR1V1 to build the parameters and command text, and then calls objODBManager.SaveData. After each call it checks whether stringStatus is "SUCCESS". If not, it returns stringStatus at once. Those two returns skip whatever cleanup the method probably does on its normal exit path, so the connection held by objODBManager stays open. Each failed batch can leave a connection behind, and over time the pool can run dry.

The simplest fix is to call objODBManager.DisposeConnection(stringInfo) just before each of the two early returns, so the status values callers get back stay the same. A try/finally around the loop would be tidier, but it needs a look at how the normal path commits or rolls back before disposing. Disposing inside the finally could happen too early or twice. I should also check whether a failed row leaves an open transaction that needs rolling back before the dispose. A test should force each step to return a non-"SUCCESS" status and assert that the connection is disposed and the same status is returned.